Model classes refer to the session-key type through several different fully qualified paths: nested in Utils, under MyCode, or directly under ErpWeb.Services. Because of this, the type can't be moved or consolidated without breaking builds. Every model's Search should resolve it the same way.

Here Search builds the exec string with GetSessionValue(ErpWeb.Services.MyCode.Utils.Sessions.UserEntryID, "") and the same for SessionID. That pins the type as nested inside Utils. Other models spell it ErpWeb.Services.MyCode.Sessions or ErpWeb.Services.Sessions. Those cannot all be right for one type, and they break whenever the type moves. I'll refer to it simply as Sessions everywhere. Since these classes sit in ErpWeb.Services.Models, the unqualified name probably resolves through the enclosing namespace or a using directive. I still need to confirm that exactly one Sessions type is reachable, so the name isn't ambiguous.

The alternative is to pick one long path and copy it into every file. That just repeats today's problem. The generated SQL text should stay the same, because only the type reference changes and the UserEntryID and SessionID members are used as before. Models not visible here need the same edit. The real check is that the whole project compiles, and one Search call should still produce the same session arguments.